In the ComfyUI download code, the local variable that holds the progress record for a download is misspelled `currentDowInfo`. The same name is copied into the environment-package install path and into the model and custom-node download loops in another file. The typo makes the code harder to read and search, and it invites more misspelled copies. I want the variable spelled correctly and consistently in every download path. Download, progress, unpack and cache behaviour must stay exactly as it is.

The environment-package download builds a `DownInfo` with the name "环境包" and stores it in `ComfyUIBean.downInfo`. It passes the record to `NetUtils.instance().downFile` and, in the callback, reassigns the local to the `info` it receives. On "success" it sets the text to "解压中...", deletes the old environment, decompresses, saves the version to the cache, sets "解压完成" and clears `DownProcess`. All of this goes through the local named `currentDowInfo`. The name is a plain typo of "current download info" and is repeated in each download loop in the sibling file.

I'll rename it to `currentDownInfo` everywhere it appears. That covers the declaration, the assignment to `ComfyUIBean.downInfo`, the argument to `downFile`, the reassignment in the callback, and every `TextInfo` and `DownProcess` write. It also covers the `DownInfoList.Add` calls in the model and custom-node loops. I'm not adding a shared helper or changing how the callback mutates the record. That would be a behavioural refactor, which this should not be. The variable is local and captured by lambdas, so the rename is private to each method. It changes no public API, binding path or serialized field. I still want to grep the project for any leftover `currentDowInfo`, in case another method has the same copy-pasted block.

No logic changes, so the check is that everything builds and one download of each kind still behaves as before. Progress should update, the unpack text should show, and `ComfyUIBean.downInfo` should be cleared after unpacking finishes.